The record data editor no longer builds against the current shared interfaces. The code that turns a parameter's raw bytes into display text reads numbers by passing the reference's byte offset straight to the encoder. It also asks the language model manager for an IEC converter to format durations. Both calls now fail to compile, and so does the matching converter in the device editor utilities. I want the formatter to compile and to display every parameter type exactly as it does now. Until then the PROFINET parameter pages, including module parameters, cannot ship.

The formatter switches on the parameter's PNDataType. For the numeric kinds (Unipolar216, E2, C4, Boolean, V2/L2, Unsigned16_S, Integer16_S, Unsigned8_S, TimeStampDifferenceShort) it calls encoder.ReadNumber with a TypeCode and dataRef.ByteOffset. It then checks the boxed result's runtime type before formatting it, except for TimeStampDifferenceShort. Durations that are not handled earlier go to an IConverterToIEC obtained from APEnvironment.LanguageModelMgr.GetConverterToIEC(true, true, DisplayMode.DisplayDisabled). The result has "T#" stripped and is returned as text.

The build breaks in two places. ByteOffset is probably now a wider or unsigned type, while ReadNumber still takes an int, so every call site fails to convert implicitly. GetConverterToIEC probably now returns a more general type than IConverterToIEC, so assigning it to a typed local no longer compiles. The device editor's static converter holder has the same assignment and needs the same fix. I still need to check exactly what type the manager declares.

My fix is local. I cast the offset to int at each ReadNumber call and convert the manager's result with "as IConverterToIEC". I could widen ReadNumber's parameter or add an overload taking the new offset type. That would touch the encoder and every other caller for no behavioural gain, because the record buffers are small and an int offset already covers them. A helper to read the offset once would be neater, but nine explicit casts keep each branch readable on its own. It also avoids reshaping a method whose branches differ in TypeCode and in the type check that follows. For the converter, "as" matches what I am doing in the device editor file, so the two sites stay consistent.

There are edge cases, and I am not hiding them. The int cast is unchecked. An offset beyond int range would wrap rather than fail, so I should confirm the data references never carry such values. If "as" yields null, the duration branch throws a NullReferenceException at conv.GetDuration instead of failing at compile time. I should confirm that the manager really returns an IConverterToIEC behind the wider type. The TimeStampDifferenceShort branch still casts the read value straight to long. As its comment notes, that throws rather than returning an empty string if the read gives something else. Sub-millisecond parts of durations are still rounded to the nearest millisecond by Convert.ToInt64(TotalMilliseconds). None of that behaviour changes here.

Beyond these two files, the new module parameters page and the identification page depend on this editor compiling. Other callers of ReadNumber with a ByteOffset, and other users of GetConverterToIEC, probably need the same treatment. I will search the solution for both before calling the build fixed.

A test should pin down that formatting is unchanged. For each numeric data type, it should write a known value at a nonzero byte offset and check the formatted string. That proves the cast offset still points at the right bytes. It should also cover a duration long enough to reach the converter branch and assert the text has no "T#" prefix. That confirms the converter resolves to a usable IConverterToIEC rather than null. A similar check on the device editor's converter holder would cover the second site.